The character sheet's level bookkeeping breaks once a race with a level adjustment is involved, or classes are removed or reloaded. A race chosen after the first class level does not show up in the character level. The first-level bonuses (full hit die and quadrupled skill points) can be missed when a level is lowered to 0 and raised again. Removing a class leaves a stale level, stale rank limits and an orphaned magic tab. Loading a character again duplicates class tabs. The sheet should stay consistent through all of these edits, and tests should cover them.

The level-up branch decides whether a level is the character's first by checking whether `charLevel.Text` reads "0". That text is meant to include the race's level adjustment. A Drow with adjustment 2 therefore never shows "0", and the first-level rules stop firing: the full d10 plus Con, and `(SkillPointModifier + Int) * 4 + Level1ExtraSkillPoints`. The current test only passes because it picks the race before adding the class, and the race change does not touch `charLevel` at all. The label then still reads "0" when the first level is taken, and it is only corrected later by the level-up path.

The reliable signal is the class levels themselves. I'll sum `character.Classes` levels before setting `cc.Level` and treat the level as the first one when that sum is 0. That is more robust than fixing up the label, because a displayed string that mixes in the level adjustment shouldn't drive game rules. It also covers the case where a level is lowered to 0 and raised again. Alongside this, the race change should rewrite `charLevel` as the class total plus the new race's `LevelAdjustment`, so the label is right at once.

Class removal has its own gaps. The removal handler recomputes `charLevel` from class levels alone, dropping the level adjustment, and does nothing to `maxRanks` or `maxCrossClassRanks`. I'll add the adjustment there and set the rank limits from the class total plus 3, with half that for cross-class ranks. The removed class's magic tab also lingers. Since the magic tabs are found by the class's name, I'll remove the tab page keyed by that name before the item leaves the list. Loading a character has the same tab problem: the old classes' tabs stay while `NewClassAdded` brings new ones. So before loading I'll clear the tab pages keyed by the current classes' names. On load I'll also set `pointsUsed` from the skill ranks and compute `charLevel` once, before the per-class loop instead of inside it.

One edge case is removing every class. The character level should then equal the race's adjustment, which is 2 here, not 0. Another is re-adding a class whose tab was removed: there must be exactly one tab for it, and it must update when the level changes.

In this test file, I'll move the race choice to after the first level is gained, assert the level reads 3, then lower to 0 and raise again before checking 11 HP and 12 skill points. I'll add and remove a Wizard, expecting level 9 and then 8, with rank limits 9 and 4.5. The all-classes-removed level changes to "2". For the Wizard tab, I'll check that it is gone after removal, that exactly one tab with that name exists after re-adding, and that it shows 3 and 2 per day at level 1.